When a layer's clip target is deleted, the code unclips the layer but its stack item's clip toggle stays ticked. Ticking it again then does nothing, so the user cannot clip the layer to the new layer below. The toggle should show the real clip state, and re-ticking it should clip again.

In the test, Liquid is clipped to Solid, and then Solid is deleted. The code unclips Liquid, but nothing resets ClippingToggle, so it still shows on. Setting it true again is no change, so the toggle's event never fires and Liquid is never re-clipped onto Noise. The fix is to have ScanLayer drive the toggle from the real state: in Update, set ClippingToggle.isOn to Settings.Clipping && ClipTargetLayer. When that sync turns the toggle off, its handler probably fires with clipping already off and finds nothing to change. I choose a per-frame sync so that every way of unclipping is covered, not just deletion. Hooking every deletion path would be harder to keep complete.

In the test, after the delete I turn visibility back on, tick ClippingToggle, wait three frames, and assert "Blitting Liquid to Noise". This pins down that the new target gets the blit. The existing assertions on the stack order and on "Mixed 2 layers at 256 px" still have to hold.